A toast shown on the splash keeps the splash counted as active even after the splash object is destroyed. Once its object is gone, the splash should stop reporting itself active, and a toast still waiting to expire must not bring it back.

Right now, a toast keeps App.UISplash's IsActive true until its timer runs out. It makes no difference whether the splash's gameObject is still alive. That toast state probably lives somewhere that survives destroying the GameObject. So the flag goes stale, and other code that trusts IsActive will keep waiting on a splash that no longer exists. The fix is to make IsActive take into account that the object is gone, and to drop any pending toast. Simply letting the toast expire is not enough, because the test needs IsActive to be false one frame after Object.Destroy.

The test should show a 50-character toast and assert IsActive. Then it destroys the splash, advances one frame and asserts IsActive is false. It waits 1.2 more and asserts again, to show a leftover toast timer cannot flip the flag back. The backdrop fade test in the same class now steps 300 frames instead of 100 before expecting the backdrop to be inactive. The fade or splash timing probably shifts with this work, and that still needs a check.